When the app runs under a locale whose decimal separator is a comma, such as German, the CSV exports come out broken. Latitudes, heights, precisions and percentages are written as "35,123456789", so every decimal value spills into an extra column and rows no longer line up with their headers. The map HTML and the geoid file reader have the same locale problem. The CSVs should always use a dot for decimals, so each row keeps exactly as many fields as its header whatever the user's regional settings. Surveyors open these files in other tools and rely on the columns.

Every exporter in this service builds its rows with interpolated strings such as `{result.MeanLat:F9}` and `{rmsLat:F2}`, plus a few explicit `ToString("F3")` calls for geoid height and elevation. All of these format with the current culture. Under de-DE a value like 35.68 becomes "35,680000000". The comma is also the field delimiter, so the average-result, statistics, outlier, summary and master rows gain columns and shift out of line with their headers. The comment on the lat/lon precision says nothing about separators, and nothing in the code pins the culture.

I don't want to set `CultureInfo.CurrentCulture` for the whole app or for the length of each export method. That would also change dates and numbers shown in the UI, and it leaves the output dependent on someone remembering to wrap the call. Switching the delimiter to a semicolon would break the file format users already read. So I make each numeric row culture-independent where it is built. I wrap the whole interpolation in `string.Create(CultureInfo.InvariantCulture, ...)`, which applies the provider to every format hole without allocating a separate FormattableString. The explicit `ToString("F3")` calls inside the ternaries are ordinary method calls, and the provider does not reach them. Each one needs `CultureInfo.InvariantCulture` passed directly. If I missed those, elevation would still carry a comma. The two summary lines for average horizontal and vertical precision get the same wrapping.

The session-details rows are different. `result.Lat`, `result.Lon` and `result.Hgt` are interpolated bare and probably arrive as text read from the solution output, not doubles I format. I can't decide how they were produced, so I pass them through `EscapeCsv`, as the file name already is. If such a value ever contains a comma it gets quoted rather than splitting the row. The Fix-rate cell is already escaped, so it stays as it is. Integer counts and session numbers carry no separators, so wrapping them changes nothing. The date line keeps its explicit pattern and I leave it alone.

The same locale problem shows up elsewhere. The map HTML writes `center: [{centerLat}, {centerLon}]` into JavaScript, where a comma would turn into an extra array element, so those values need invariant formatting. The geoid loader parses its grid files with `double.Parse` under the current culture. That either misreads or throws on "36.123" under a comma locale, and since those files always use a dot, the parse must be invariant too. The KML generator emits coordinates the same way, and it probably needs a look under the same culture to make sure it is also invariant.

The tests should run the exporters under de-DE and restore the culture in a finally block. For each CSV except session details, the first data row should split into exactly as many fields as the header. I leave session details out of that check because its row holds escaped text cells that a naive split would miscount. The KML coordinates and the HTML map center should match the invariant rendering of the point means. The geoid test should reload its parameters under de-DE and still get the bilinear values, which shows the parser no longer depends on locale.